A stat change that happens while the background save is writing a row can be lost for good. For example, if a coin is picked up while the gold row is being written, that coin never reaches the database, and after a restart the total comes up short. Any change made during a write should be kept and written by the next save.

Right now SaveWorker goes through each list (player stats, keyed creep records, creep kills, weapon stats). For every row whose IsLocal or IsDirty flag is set, it calls localDatabase.Insert and only then clears the flag. If IncrementStat runs on another thread during that Insert, it sets the flag again, and the clear that follows wipes it out. The next save then skips the row, even though the write that just finished held the old value. The fix is to swap the two steps in all four loops: clear the flag first, then insert. A change made during the write sets the flag again and stays set, so the row is simply written again next time. Writing a row twice costs little. Locking the save against IncrementStat would serialize the game thread behind disk writes. The doc comment needs rewording to match the new order.

For the test, I hook LocalDatabase.DataChanged, which probably fires after each row is inserted, so that it adds one more gold while the gold row is being written. Then I call SaveWorker twice through reflection, dispose the database, restart, and check that TotalGold reads 2.